The resume-download routine in the updater has grown noisy and repeats itself. The temp folder and the zip file path are typed out as literals in several places. It also has redundant casts, a redundant declare-then-assign pattern, fully qualified type names where plain ones are enough, and a read size that repeats the buffer size by hand. That makes it easy for the paths or the buffer size to drift apart if someone edits one spot. I want this routine tidied so each value comes from one place. Download, resume, progress reporting, retry and unzip must all behave exactly as they do now.

Right now funResumeDownload creates the directory with a hard-coded literal. It then sets StrFileName to a literal path inside that same folder. Later, inside the Dispatcher callback, it passes a second copy of the zip path literal to UnZipFiles. The read loop allocates a 1024-byte buffer but asks Read for 1024 by number on both calls. Around this there is leftover clutter: a request variable declared and then assigned on the next line, an int initialised to 0 and then overwritten at once, extra parentheses around the Convert call, explicit casts of this to object when raising MessageRecieved and ShutdownRecieved, and fully qualified System.IO.Stream and System.Net.WebException.

The real risk is the duplication, not the clutter. If someone changes the download location in one place, the other copies go stale. The directory could then be created in one folder while the file is written to another, or the unzip could run on a path that was never written. The same applies to the buffer: changing the array size without changing both Read calls would break the copy loop.

I'll stay minimal rather than pull every path into new constants. The directory creation will use strTempFileLoc, which probably already holds the temp folder path. Before relying on it, I need to check that it really equals the folder StrFileName points into. If it doesn't, CreateDirectory would make the wrong folder and opening the file stream would fail. The unzip call will take StrFileName, since that is exactly the file the loop just wrote. The Read calls will use arrDownLoadData.Length, which is still 1024, so chunking doesn't change. The extract target and the PCM source and destination folders stay as literals for now. Reworking them would widen the change beyond a tidy-up.

The rest is mechanical, and none of it should change behaviour. Dropping the casts on this leaves the same object reaching the handlers. Merging declaration and assignment keeps the same values. Short type names resolve the same way as long as System.IO and System.Net are already imported, which I should confirm before building. The StringEventArgs text for progress and for the shutdown message stays word for word. The retry counter, the 5000 ms sleep and the background thread restart are untouched.

A test should pin down that a fresh download still lands at the same file path and that the temp directory exists first. A resumed download should still request a range from the existing file length. Progress events should still report the growing file length. The unzip step should receive the same zip path as before. After five failed attempts, the routine should still raise the shutdown event with the same message.